The panel behaviours name several public methods after generic button letters, like HideButtonB, ShowButtonC, HideButtonF, ShowButtonG and HideButtonG. What those methods actually do is refresh the skill icons, refresh the restore item icon, toggle auto-fight, use the item and toggle the PK map. Callers and readers cannot tell what they do. They should carry names that say what they do, and every call site should keep its current behaviour.

Today RefreshAll calls HideButtonB and ShowButtonC, the other behaviour's OnShow does the same, and its UpdateSkillSprite calls HideButtonB. HideButtonB shows only the attack and skill buttons that have a skill assigned. ShowButtonC loads the restore item icon. HideButtonF toggles the auto-fight checkbox and then calls its handler, because the handler reads the new state. ShowButtonG presses the item, and HideButtonG toggles the PK map. The letter names hide all of this. I will rename the methods in both behaviours to RefreshSkills, RefreshRestoreItem, ToggleAutoFight, UseItem and TogglePKMap. Their bodies stay as they are, including the Prepared and IsVisible guards and the toggle-then-handle order.

The outward layer still exposes its own HideButtonB, HideButtonF, ShowButtonG and HideButtonG members. Something probably maps button layouts onto those names, so I keep them as the public surface and only retarget them to the new behaviour names. I also update the other call sites there: Disable, Lock, Release, Drop, Cancel and JoyButtonR1. Doc comments that mention the old names need rewording, such as the Init remark and the ShowButtonD-to-HideButtonG comment. ShowButtonD through ShowButtonF keep their names, since they depend on the joystick style. Any other references, for example in reflection or in scripts that invoke by name, still need a search. A test should check that each outer entry point still reaches the same behaviour action as before.